The log search filters by start and end date are unreliable. Whether records fall inside the range depends on the database session's date formatting settings. Filtering should compare each log entry's calendar day against both bounds, inclusive, with the same result in every environment.

Today the query builder wraps A.LOGISLEMTARIHI in TO_DATE with a 'DD/MM/YYYY' mask. The column is probably already a date or timestamp. If so, Oracle first turns it into text using the session's NLS_DATE_FORMAT and then parses that text back with the mask. When the session format differs from the mask, the comparison can go wrong or the query can fail. Using TRUNC(A.LOGISLEMTARIHI) reduces the value to its day without any string round trip, so the >= and <= checks against the bound values stay inclusive by calendar day. I prefer this to adjusting the mask, because no single mask fits every session.

The same TO_DATE pattern appears in many sibling query builders in this namespace, including one that uses 'DD.MM.YYYY'. All of them need the same fix, and comments that mention the DD/MM/YYYY form need rewording. Tests should check three things: an entry late in the day on the end date is included, an entry on the start date is included, and results do not change under a different NLS_DATE_FORMAT.